The PBE algorithm parameters engine does not answer to the PKCS#12 PBE algorithm names, so callers cannot get parameters for schemes like PBE-PKCS12WithSHA1AndTripleDES. It should recognise those names and read and write their salt and iteration count, and a test should confirm this.

The PBEAlgorithmParameterSpi class keeps a synchronized map of factories, built in its static setup next to the log4j category. The engine's name spec, from createEngineInformation().getNameSpec(), probably takes its aliases from those registered factories. Since no PKCS#12 factory is registered, names such as PBE-PKCS12WithSHA1AndTripleDES are missing from the aliases. A PKCS12ParamsFactory type appears to exist already, so the fix is to register an instance of it in that same static block, right after the map is created. Registering it at each call site instead would leave the engine's advertised names wrong until someone happened to register it.

Whether register() adds every PKCS#12 variant (other ciphers and key sizes) still needs a look. So does whether the factory really encodes the salt and iteration count as expected. The test asks the engine information for its aliases and checks that the TripleDES name is there. That pins down that the registration happens in static setup and needs no licence or caller action.